The helper names in MainView's code-behind do not say what the helpers do, and that makes the key, keypad and profile-switching handlers hard to follow. ScheduleRefresh only posts a scroll of the viewers to the bottom. ScheduleLayoutUpdate only posts focus back to the command box. LoadStateAsync does not load any state: it cancels pending canvas input and the active command. Each should be named for its actual effect, at every call site and event subscription, so that readers and reviewers can see what a handler does without opening the helper. Behavior must not change.

Three private helpers in MainView are misleadingly named. ScheduleRefresh posts InitializeScrollers at Background priority, and the comment on it says this runs after the pending layout pass. What it really does is scroll the viewers to the bottom. ScheduleLayoutUpdate posts FocusCommandBox and does no layout work at all. LoadStateAsync cancels the canvas's pending input, awaits CancelActiveCommandAsync, and then schedules the scroll and the focus; its own doc comment already describes it as a cancel. The names mislead anyone reading the Enter, Escape, Ctrl and Alt paths, the keypad command dispatch and the file-drop profile switch.

I'll rename them to ScheduleScrollToBottom, ScheduleCommandBoxFocus and CancelCommandInputAsync. I'll also rename the posted callback from InitializeScrollers to ScrollBothViewersToBottom, so the chain reads straight through. The alternative is to leave the names and add comments at each call site. That would scatter the same explanation across many partial-class files, while renaming fixes it in one place. I won't merge the scroll and focus calls into one helper, even though they often appear together. Some paths focus without scrolling, such as overlay dismissal, the backspace and clear keys, and toolbar toggles. The Escape path through CancelCommandInputAsync also calls virtualKeypad.Hide and UpdateKeypadToggle again after the helper has already done so. I'll keep that duplication to avoid any change in behavior.

The renames touch every partial of MainView: the key handlers, the keypad command dispatcher, the overlay and toolbar code, and the view-model attach and detach code. In that last spot, CommandInputFocusRequested is subscribed with += and unsubscribed with -=. Both must use the new method name, or the build will fail because the old name no longer exists. The clearInput argument keeps its meaning: true empties the typed text, and the window-level Escape still passes false. The dispatcher priorities stay the same. Other files not open here may also call these helpers, so the build has to confirm that no old names remain.

Since behavior is meant to be identical, tests should pin that down. Pressing Enter in the command box runs the command, scrolls to the bottom, hides the keypad and refocuses the box. Escape in the box clears the input text, while Escape at window level keeps it. After a view-model swap, raising CommandInputFocusRequested on the old model no longer moves focus.